Several local variables in the V30 migration code have names that say nothing about what they hold, such as rowHeight1 and rowHeight3 for the header and footer row heights, or val, obj, value2 and dictionary elsewhere. This makes the code hard to read and maintain. Rename them so each name states its meaning, leaving behaviour exactly as it is.

In the screen layout code, the loop over row definitions looks at index 1 and index 3. For index 1 it parses the row height into rowHeight1. If the value is an integer greater than 1, it sets EnableHeader and HeaderHeight. For index 3 it does the same with rowHeight3, setting EnableFooter and FooterHeight. The names repeat the row index and hide what they mean. The comments already explain that "*", "Auto", "0" or "1" give no header and that "40" gives HeaderHeight 40. Names like headerHeight and footerHeight fit those comments and the properties they feed.

This is a pure rename. The initialisation to 0, the TryParse, the strict > 1 test and the property keys all stay the same. I am not changing the loop or merging the header and footer branches into one helper. That would be tidier, but it goes beyond a readability change. The same kind of renaming applies in the other migration files: enumIndex, seriesName, objectType, bindingObject, colorEntry and colorProperties. Existing tests of header and footer detection should pass unchanged. A test worth keeping pins that "1" and "Auto" leave EnableHeader unset and that "40" yields HeaderHeight 40.